The scene-change test for the map and My Castle buttons stops at the point where the player is back in mainScene and the curtain has lifted. It never checks that the options popup can be dismissed from there. A player who opens the settings must be able to close that popup by tapping the area around it or by pressing the back key. Neither path is covered today, so a regression that leaves the popup stuck on screen after a scene round-trip would go unnoticed. The test should cover both dismissals and confirm that no exceptions occur.

The test currently clicks buttonMap and waits for mapScene to load and mainScene to unload. It then clicks buttonMyCastle and waits until the scene type is SCENE_MAIN and idle. It asserts that mapScene is no longer valid and waits for the curtain to hide. After that it stops. That returned main scene is a good place to exercise the options popup, because its input has just been rebuilt by the scene change. If closing the popup breaks, it probably breaks there first.

I'll extend this test rather than write a new one. The scene round-trip setup is already paid for here. The first step is to click buttonSettings and use MetaTests.Shown to get the OPTIONS_POPUP as a BasePopup. For the tap-outside path I don't want a screen-coordinate click, since that depends on layout. Instead I take the PopupBaseControl on options.popupBaseControls, reach its colliderLeft band, and feed its GUIWidgetInput a PRESS followed by a RELEASE. A press without a release might not count as a tap, so the test needs both. I then run until options.IsHided(), with a bound of 60.

For the back-key path I reopen the popup with buttonSettings and set Escape down and then up through Input.SetKey, again waiting on IsHided. I'm assuming the popup shown the second time is the same instance, so waiting on the captured reference is valid. That assumption should be checked against how PopupManager reuses popups. The test ends by asserting that host.Exceptions is empty. The doc comment also needs to mention both dismissals.